In the UI test helper `Dialogs`, a dialog that the test callback never closes (for example, a failed assertion inside it, or an unexpected box) blocks forever in its modal loop, so the whole test run hangs. Such a dialog should instead be closed after a while so that the test fails.

`Dialogs` snapshots `Application.OpenForms` into `seen`. It then starts a 50 ms WinForms timer that, for each newly visible form, posts `onOpen(f)` through `BeginInvoke`, and after that runs `trigger()`. If `onOpen` throws, or never closes the dialog, the modal `ShowDialog` inside `trigger` never returns. Nothing else ends it, so xunit just hangs. I want a deadline. The tick handler already runs on the UI thread, so I count ticks there. Once the count passes 200 (about 10 s at this interval), the handler closes every open form that was not there before the call. This ends the modal loop, and the test fails instead of stalling.

For this I keep the original snapshot as a list, `before`, separate from `seen`, since `seen` grows as dialogs appear. The forms open before the call, such as the form under test, must never be closed. Nested dialogs opened from `onOpen` get closed too, because they are also absent from `before`. A test could pin down that a dialog left open makes `Dialogs` return after roughly 10 s rather than block.